Several gameplay scripts carry `using` directives for namespaces they no longer reference. In the abnormal-action controller these include the CharactorAttack and CharactorFaint state namespaces and selneRoData.Log. This clutter hides real dependencies between modules and produces IDE warnings, so the imports should reflect only what each file actually uses.

The file in the AbnormalAction namespace imports three namespaces that, as far as I can tell, none of its code uses: the CharactorAttack namespace under CharactorState, the CharactorFaint namespace under CharactorBuff, and selneRoData.Log. Keeping them suggests this controller depends on the attack and faint state machinery and on logging when it probably doesn't. That misleads anyone tracing coupling and triggers unused-using warnings. I am removing only those three and leaving the rest alone, including the Unilua and Charactor imports, because I can't be sure those are unused without checking each type reference.

The edge case is an extension method or a type that resolves only through one of these namespaces. If there is one, dropping the import breaks compilation. So I'll rebuild rather than trust the IDE hint. Several sibling files get the same pruning. The test here is just a clean compile with no new errors and no change in behaviour.